Two problems in the repository connector host. Subject collection for a view ignores the subjects in the view's own permissions, so those subjects are never resolved. When mapping external objects, an unmapped type with no wildcard mapping still passes a null entry into the update mapping. Permission subjects should be collected, and unmapped objects should be skipped.

In the subject-collection path for views, the code first validates the view and then returns early when the view has no ObjectData or its type doesn't resolve through MappedDeclaration.TryResolveObjectType. Because of that early return, nothing from view.Permissions is ever handed to the mapping context. The permissions still apply to the view itself, so their subjects should be collected whether or not object data exists. I'll call mappingContext.CollectSubjects(view.Permissions) before that check, and reword the comment to say that only the object subjects are skipped. It's worth confirming that CollectSubjects accepts a permissions value and copes with it being null or empty.

In the external-to-M-Files mapping iterator, when a type can't be resolved and has no wildcard, the code does a yield return null with no continue after it. Execution then falls through into MapExternalPropertiesToMFilesProperties with a null declaration, and the caller also receives a null element. Replacing that with continue skips the object cleanly. Callers that filter out nulls probably still work, but I should check them. Tests should cover two cases: a view without object data still reports its permission subjects, and an unmapped type produces no entries and doesn't throw.